The eSocial alteration events screen (S-2205, S-2206 and S-2306) does not work end to end. With no person type selected, the update fails or picks the wrong types. A null first extension justification on a temporary contract breaks S-2206. The check of the reference date against the branch's eSocial start reads the wrong branch. We need this screen to generate valid, signed S-2205, S-2206 and S-2306 files for the seeded workers. It must also refuse a reference date before the branch's start date without writing anything. Automated tests should cover both cases.

The alteration screen builds a list of person type codes for the pesTipoPessoa IN clause. When no type is selected, it loops over every item in lstDados(2). But it cuts each item at the dash position found in lstDados(2).Text, not in the item itself. With nothing selected, Text is empty, so InStr returns 0 and Left is asked for length -1. The fix is to find the dash in List(iLin) for each item, and I will add a comment saying why. That is the path the seeded run takes, because the test selects no person type.

Next is the date guard. Branch parameter 1 is read as year and month, so "202401" becomes 01/01/2024. The current comment admits this read uses iFilialResp as it stands before it is reloaded from eSocial parameter 1 further down. So the guard compares against whatever branch was left over. I will set iFilialResp from CR_f77GetParamEmpESocial(HSIS.CodEmpresa, 1) just before oParFil is filled. Then the guard uses the employer's branch, and the stale-branch remark goes out of the comment. The later reload probably becomes redundant, but I will leave it alone. Any code between the two loads that depends on the old value still needs a look.

In the S-2206 block, the test of justprorr1 uses And. VB evaluates both sides of And. So when the field is null, the comparison with "" still runs on a null value and probably throws. Changing it to AndAlso makes the null check short-circuit, which is what the existing comment already assumes. Separately, the S-2100 form has a branch for mTipoEvento = 3 that checks for an earlier S-2300 event. Type 8 probably reaches that same shared code for the non-employee alteration, so I will let it take the same path. What 8 stands for needs a quick look, but the S-2306 generation depends on it.

For the tests, the current Gera helper clicks cmdAtualizacao, takes the first item of lstLista, exports it and checks signatures. On this screen, one update produces generations for three event kinds, chosen through the opAlter_00n option buttons. So I will split the export and selection part into a separate helper that first checks the given option, with -1 meaning none. Gera stays a thin wrapper, so the existing admission tests do not change. I will also drop the Console.WriteLine of the messages. It was debugging noise, and the list-count assert already reports the messages when it fails.

The first new test opens the screen with reference date 31/03/2026. It ticks chkGerIncond, because no earlier receipted event exists and no government return comes back here. It asserts that the summary line reports 4 rows: S-2205 for both workers, S-2206 for Eduardo, S-2306 for Helena. S-2205 must yield exactly two documents. Eduardo's (CPF 72015036008) must have dtAlteracao 2026-03-31 and dscLograd "Marechal Deodoro". S-2206 must be a single document with matricula 721 and vrSalFx 3900. S-2306 must be a single document for CPF 72025047150 with codCateg 721. Each export also goes through the signature check in the helper.

The second test pins the guard. With reference date 15/12/2023, before the branch's 2024/01 start, the update must post "ATENÇÃO - Eventos de Alteração não podem ser gerados com data inferior a 01/01/2024!". I will count ESO_CAD_TRABALHADOR rows before and after, and the count must stay equal. That proves the refusal happens before anything is written, not just that a message appears.